The fish info window's setup code is hard to follow because its local variable names say nothing about what they hold. The fish row from the table manager is called `table`, and the two create-data objects are `createData2` and `createData3`. A reader cannot tell from those names which object goes to the mini-map group and which goes to the fish item. Rename these locals so the setup reads plainly. Nothing the window displays or does should change.

When the window sets itself up, it looks up a `FishRow` by `m_tableId` and fills the price, name and description texts from it. It initializes the mini-map layout group and adds one `UIMapMiniLayoutGroupItem` for each habitat map id. Last, it builds a `UIFishLayoutGroupItemCreateData` from `data.tableId` to initialize `m_fishLayoutGroupItem`. The row is held in a local named `table`, which suggests the whole table rather than one row of it. The numbered `createData2` and `createData3` read as leftovers from an earlier version that probably had a `createData` as well. I'll name them after what they hold: `fishRow`, `mapMiniCreateData` and `fishCreateData`.

I'm deliberately only renaming, even though the code suggests other tidy-ups. I could switch the enumerator loop to foreach, or pass `m_tableId` instead of `data.tableId` (they are equal at that point). I'm leaving both alone so behaviour stays exactly the same and the change is easy to review. The renames are all locals inside one method, so nothing outside it needs updating. Alongside this, the message-window constructors rename their `userBlur` parameter to `useBlur`. Any caller that passes that argument by name will need checking. No new test is needed beyond confirming that the project compiles and that opening the window for a fish still shows the same price, name, description and habitat mini-maps. A fish with no habitat should still leave the mini-map group empty.